When the login server is unreachable or the connection drops, the login check throws out of the coroutine. The player is left on the login screen with no failure handling, and the loading indicator can keep spinning because turning it off on its first use has no effect. A network error during the login request should end the attempt through the normal login-failure path and be written to the debug log. The indicator should also honour the on/off request every time it is called, so the screen never appears stuck.

IsPossibleLogin builds a synchronous HttpWebRequest, writes the JSON body through GetRequestStream and then calls GetResponse. Nothing wraps either call. A WebException, such as a timeout, a refused connection or an error status, propagates out of the coroutine and ends it silently. The code that reads the response and decides success never runs, and FailLoginProcess is never called. The doc comment even records this as "ends the coroutine with no retry." I want the same no-retry behaviour, but routed through the existing failure handler.

C# does not allow a yield return inside a try block that has a catch clause. Instead I declare httpResponse as null before the try and put both the request write and the GetResponse call inside it. In the catch I log e.Message through DebugFileLogger and set a requestFailed flag. After the try, I check the flag, call FailLoginProcess, and yield break. The response-reading part stays as it is. One thing I still need to confirm is that FailLoginProcess cleans up whatever IsPossibleLogin set up before the request, probably the indicator. Exceptions raised while reading the response body remain uncaught, which keeps this change narrow.

IndicatorOnoff currently adds the Indicator component on the first call and only sets enabled in the else branch. A first call with isOn false therefore still leaves a freshly added component in its default enabled state. I'll make it always set enabled = isOn after the add, and update the comment to match. Tests should check two things. First, an unreachable endpoint leads to FailLoginProcess and a log entry, not an exception. Second, IndicatorOnoff(false) as the very first call leaves the indicator disabled.